The theme menu no longer builds. Its chips (the Border/Boxes toggle, the tint swatches and "Custom…") pass the highlight state to `Chip` under a parameter name the constructor does not have. That parameter is probably called `on`. The menu should compile again and look the same as before: the current mode, the matching preset swatch, or Custom when no preset matches, still shown selected.

The theme menu builds its chip rows with `new Chip(..., selected: ...)`. That covers the Border and Boxes chips keyed on `_themeSlots`, each tint swatch compared as `curHex == hex` against the uppercased `ColorHex`, and the Custom chip keyed on `!onPreset`. The same `selected:` name appears in the size-lock `LockChip` helper elsewhere, so the whole form is probably out of step with `Chip`'s real signature. The extension row passes five positional arguments with `ext.Enabled` last, which fits a highlight flag that sits at the end of the parameter list. I still need to look at the `Chip` constructor to confirm the name is `on`. I could add a `selected` alias to `Chip`, but two names for one flag invites drift. Renaming the named arguments at the call sites keeps a single API.

The Custom chip passes `false` positionally and then the flag by name. That stays legal C# as long as the positional arguments come first, which they do. None of the selection logic changes, only the argument name. The test is that the solution compiles. After that I should open the menu and check three things: exactly one tint chip is highlighted for a preset colour, Custom is highlighted and shows a swatch for a non-preset colour, and the Border/Boxes chip follows `_themeSlots`.